In touch ("yaoGan") control, the board does not keep its tilt across drags. Releasing, or pressing again, flattens it, so every new drag starts level. The tilt should hold after release, and the next drag should continue from where the last one left the board.

The board's tilt probably comes from the offset MouseEndPoint minus MouseStartPoint. On mouse down, the code sets both points to the same world point under the cursor, so that offset drops to zero. On release, it copies MouseEndPoint into MouseStartPoint, which also zeroes the offset. The comment there says the board keeps its tilt, but the assignment does the opposite. So the tilt is lost both on release and on the next press.

My fix is to leave the points alone on release. On press, I read the cursor's world point and place MouseStartPoint that same offset behind it, then set MouseEndPoint to the cursor. Simply not resetting on press would not work, because the old end point is wherever the last drag stopped, and the board would jump to match the new cursor position. One thing I still need to check is that a drag pushed past the tilt limit leaves a clamped offset. Otherwise the next drag would have to travel back through dead range before the board moves.

The test should cover three things. A drag tilts the board. The board holds a clamped tilt after release. A following drag moves the board from that tilt rather than from level.